When a random set group contains only one set, the game hangs the next time that group comes up after its lone member was just played. It loops forever trying to pick a different member. A single-member group should simply replay its one set so the game keeps going.

In MainControllerScript, the random pick builds an id from the group number and member position. That id is `(512 << _currentSetsNum) + currSetPos`. The code then loops with `while (setId == id)`, rerolling `currSetPos` over `SetParams.setsArray.Length` until the id differs from the last one played. That stops the same set coming twice in a row. With a one-element array, though, every roll gives position 0, so the id never changes and the loop never ends. The existing comment already admits this.

I'd rather not special-case the group elsewhere or reject one-set groups. The smallest fix is to guard the loop so it only runs when `setsArray.Length > 1`. Then a lone member is allowed to repeat, and larger groups keep the no-repeat rule. I'll update the comment to match.

For the test, I'll take an existing random group in `singleSets[1]` and cut its `setsArray` down to its first entry. Then I'll check that the recycled sequence plays SR1 four times before moving on to SO1. That pins down both that the game doesn't hang and that the set repeats for its CycleCount.